Several test classes each keep their own copy of the same helpers. Each has its own walk-up-and-press station helper, its own check for whether an audio event was posted, and its own boot-with-prefs routine, and the controller press helper is split in two. The copies can drift apart. I want one shared copy of each, reused by every test class, with the tests behaving as before.

In this castle station test class, Use stands _player at x with LevelScene.Stand, waits three frames and taps the action on _pad. Posted scans AkSoundEngine.Posted for an event name. LevelEndTests and CinematicTutorialTests repeat the same Stand, Frames(3), Tap sequence with a different player or pad. LevelSelectTests and LocalizationAudioTests each boot with prefs in their own way, and CharacterSelectTests keeps a layout-aware Press next to the base Tap. I'm moving these onto GameTest. Use takes the player and pad explicitly, Posted becomes protected, and Tap gains an optional layoutId that defaults to -1, so existing callers are unaffected.

Here the local Use becomes a one-line forwarder to the base overload, with the same default "Interact" action. That keeps call sites short without changing them. The local Posted goes away and the inherited one covers it. Since GameTest now needs System.Linq for Posted, I should check whether this file still uses Linq elsewhere, probably in Enemy or Held. The existing tests pin the behaviour. They should pass unchanged, because the timing of three frames and then a one-frame press and release is the same.